When a transfer is opened on the receiving side, the quantity still needed for each item is wrong once serials have been scanned in but not yet loaded. Each pending scan for a transfer in should count as received and lower what is still needed. Today it raises the figure instead, so the grid never reaches zero and the transfer never shows as complete. The outgoing side already counts correctly and must stay as it is. The fix matters because receivers rely on that figure to know when they are done.

GetTransferDS builds the TRANSFER table for either side of a transfer. Side is LocationFromID for outgoing and LocationToID for incoming. QtyNeeded is TransferQty minus ShippedQty minus ScanQty. ScanQty comes from a subquery over ScanDataLog rows with TranType 'TX' and TxfrLoaded=0, grouped by location and TranID, and it always sums Qty*-1. That negation fits the out side, where scans probably log negative quantities, so negating turns them into a positive amount to subtract. On the in side the scans are probably logged as positive quantities. Negating them makes ScanQty negative, and subtracting it makes QtyNeeded go up with every scan. The updated summary comment puts it as out -1, in +1 per scan.

I could split this into two separate queries, or flip the sign of the whole subtraction for the in side. But only the multiplier depends on the side, so the cleanest fix is to pick it from Side inside the SUM. LocationToID gets 1 and anything else gets -1. That leaves the out path exactly as it is now. The join on Transfers.<Side>=Scans.LocationID already limits scans to the right location, so nothing else needs to change. The wrappers the tests call, such as GetTransferDSOut, probably pass Side through unchanged. I should check that the transfer-in form goes through this function with LocationToID.

The test setup needs a transfer coming into location 1, plus an item on it. A transfer-in test should then check two things: QtyNeeded drops to 1 after one scan, and a second scan completes the transfer. It should also check that the out test still reaches 0 after loading.